Three problems with the LormeDor controls need fixing. When an echo pair is held down, the Held notification does not identify the held button, so the partner button never shows its pressed image. Removing a line from a DemoList sometimes leaves the deleted text on screen until something else repaints it, for example when the selection does not move or when the list becomes empty. A DemoList filled before its form first appears scrolls far too much, so the user does not see its last lines. Each case should behave correctly and be covered by tests.

The Held bug is in the heldTimer handler. It sets buttonState to Held and calls NotifyButtonStateEcho with its own sender argument, and that sender is the timer, not the button. The event's ButtonItem is then probably the timer, so an echo partner cannot match the event to its source and does not switch to its pressed image. Passing this gives listeners the button itself. In the existing echo-pair test, after Ui.Down I want to pump past the hold delay and assert that a is Held, that b shows PressedImage, and that a subscriber to DemoButtonStateEcho records a together with Held.

In RemoveItem, the comment says the event fires in every branch, but only the middle branch repaints, through ScrollToBottom. The empty-list branch sets Selected to -1, and the final branch only invokes DemoListStateEcho, so probably neither repaints. One Invalidate after the branches covers every path and keeps the logic simple. An extra repaint in the middle branch costs little. The test attaches to Invalidated, adds a line, selects row 0, removes row 1 and then row 0. Each time it checks the selection, 0 and then -1, and checks that at least one invalidation happened. I add a line again before ClearItems so the existing assertions there still have something to clear.

The scroll bug is about timing. NumLines is only computed in the paint path, once the font has been measured against the row height. Items added before the first paint scroll using whatever NumLines held at that point. The row works out to the height of the whole list, so ScrollOffset lands far below where it should be. I could defer scrolling in AddItem until the size is known, but the paint path is where NumLines first becomes valid, so I correct the offset there. If ScrollOffset is below minus (Items.Count minus NumLines) times (Height / NumLines), I set it to that value capped at 0. The cap matters when fewer items exist than lines, because the expression would otherwise be positive. The check uses less-than, so an offset already within range is left alone and a user's scroll position survives later repaints.

The new test has to fill the list before the form is shown. The current Show helper creates the form and shows it straight away, so I split out a Make that only builds the form. Show calls Make, then moves the cursor away, shows the form and pumps. The test subscribes to Load, calls SetFinalSize, adds ten lines, shows the form and pumps. It then reads NumLines, computes the row as Height / lines with the same integer division, and expects ScrollOffset to equal minus max(0, 10 - lines) rows and the selection to be 9. It also asserts lines > 1, because with a single line the broken behaviour would pass the check.

The example program's add-line format can change to zero-padded numbers so the lines read more cleanly. That does not affect these tests.